The item-image drawing code in this renderer is noisy. Each branch declares four throwaway locals with meaningless numbered names (rectangle, rectangle1, solidBrush, solidBrush1 and so on) just to make two FillRectangle calls. It is hard to see what is drawn and where. I want this code tidied so it reads plainly, with the drawing unchanged.

Right now, whether or not e.Item.Selected is true, the method builds a 20×20 rectangle at (3, 1) and an 18×18 one at (4, 2). It makes two separate SolidBrush instances of the same orange, Color.FromArgb(246, 154, 42), fills both rectangles, and then draws e.Image at (5, 3). The selected branch returns early, and the other branch repeats the same work with locals numbered 2 and 3. None of those locals is used more than once, so they only add names that say nothing. I'll put the Rectangle and SolidBrush constructions straight into the FillRectangle calls. Each branch then becomes two fill calls and one DrawImage, which makes the geometry and colour visible at a glance.

The two branches do the same thing. I could merge them and drop the Selected check. I'm leaving the if, the early return and both branches in place instead, so that this stays a pure readability change and any later decision about how selected items should look is not mixed in. Nothing outside the method needs to change, because the signature and the calls on e.Graphics stay the same. A rendering check should confirm that the pixels are unchanged for both selected and unselected items: the two orange fills at the same coordinates, and the image at (5, 3).